The WM_COPYDATA branch of the WndProc override gets the COPYDATASTRUCT out of the message in a roundabout way. It declares a default struct up front on every message, calls GetType on a throwaway instance, and copies between two temporaries. The behaviour should stay exactly the same, but the code should be short enough to read at a glance and less wasteful per message.

At present, WndProc creates `defaultCds` on entry for every message, even WM_USER and all the others that never use it. Inside the WM_COPYDATA branch it builds a default `cds` only so it can call `cds.GetType()` for `m.GetLParam`. It stores the result in `obj`, then picks either `defaultCds` or the unboxed `obj` into `copyData`, and finally assigns that back to `cds`. The net effect is simple: read the struct from LParam, or use a default struct if the result is null.

I'll fold all of that into one declaration. It passes `typeof(COPYDATASTRUCT)` and falls back with `?? default(COPYDATASTRUCT)` before the cast. Applying the null-coalescing to the object before casting keeps the null case from throwing on unboxing, which matches the current fallback. The null path still gives a zeroed struct, so `cbData` is 0 and the copy of `lpData` behaves as it does today. Nothing outside WndProc needs to change. A test should send WM_COPYDATA with a known payload and confirm that the received string is unchanged.